The MainWindow partial that handles track import and cart assignment also holds the panel-ordering helpers and the three panel key tables for the dock, studio and four-deck layouts. It also holds the scheduled-event processing. None of that belongs with importing or carts. Finding the layout code means searching the wrong file. Please move the panel-order logic and key tables next to the other panel layout code, and put schedule processing with the main window logic. Nothing should change for users.

Right now the import/cart partial of MainWindow declares DockKeys, StudioKeys and FourDeckKeys. It also defines NormalizeOrder, NormalizedPanelOrder, ApplyStudioPanelOrder, ApplyFourDeckPanelOrder and ProcessSchedules. NormalizeOrder takes the saved order, maps each entry through NormalizePanelKey, drops unknown keys, appends any missing keys and removes duplicates. The two Apply methods write the normalized order back to _app, set each panel's grid column, and for four-deck mode collapse hidden decks and set their column width to 0. The layout handlers, such as StudioPanelHeader_Move, live in a different partial.

MainWindow is a partial class, so I can move these members between files without touching any caller. The panel key tables and ordering methods go into the partial that already holds the studio panel header handlers. ProcessSchedules goes to the end of the main partial, after the search-box handling. I keep the bodies exactly as they are so behavior cannot drift. A new file would also work, but these members fit naturally into partials that already exist.

What needs care is compilation. Each member must be removed from the old file as it is added to the new one, or the build fails on duplicate definitions. The receiving files need usings for LINQ, Grid, Visibility and GridLength. The layout partial probably has the WPF ones already, since it uses FrameworkElement and MouseEventArgs, but I still need to check that. The check afterwards is a clean build, plus a quick manual look at the panels. Reordered studio panels should keep their columns. A hidden four-deck deck should still collapse to zero width. A saved order with unknown or duplicate keys should still normalize to the full key set.